In-game there is no button handler for setting the game speed, so the pause/resume flow in the menu test can't check that the player can set the speed back after pausing with Escape. The test also toggles GUI objects directly instead of going through script commands. Speed should be settable from the menu, and the test should confirm it.

Right now the Escape menu test pauses the game, then reaches straight into Game.Gui(96).SetActive to open and close the skills panel around an Escape key press. The rest of the test plays scripted commands. Other test files are moving to "set menuScript.guiObjects N true/false" for this kind of toggle, so I'll do the same here. After closing panel 96 the test should also click a speed button and check that mainScript.speed becomes 1. That covers resuming from the speed-0 state that Escape leaves behind.

menuScript needs a BUTTON_Speed(int) handler that assigns mS_.speed. A plain assignment is enough, with no clamping, because the buttons pass fixed values. The step to pin down in the test is this: open 96 and press Escape, and the pause menu (6) must not show. Then close 96, click speed 1, wait, and assert speed equals 1 before the exit and leave-game button checks go on.